On a machine whose locale uses a comma as the decimal separator (German, for example), the downloader misreads numbers. The IMDB rating such as "8.7", and the stored download and process durations, come out wrong. Parsing should give the same results whatever the user's regional settings.

Today the rating and duration parsing calls double.TryParse with no culture argument, so it uses the thread's current culture. Under de-DE, "8.7" is read with the dot as a group separator, which probably yields 87. That fails the 0–10 range check in ParseRatingString and in the IMDB scraper, and the rating is blanked or zeroed. The InfoDownloadDuration and InfoProcessDuration values are read back from the XML the same way, so the shown durations grow by orders of magnitude. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands at each of these sites.

To pin this down, tests have to run under a comma-decimal culture without leaking that culture into other tests. So the test helper class needs a small method that swaps CultureInfo.CurrentCulture and restores it in a finally block, so the restore happens even when an assertion throws. With it, one test checks that ParseRatingString("8.7") returns "8.7" under de-DE. An end-to-end retrieval test checks that the stored Rating is "8.7" and that the download duration in lblStatDuration is under 60 seconds.